ModelMaker's model validation code no longer builds against the current shared library. The library has renamed its problem severity levels, its standard-node identifiers, its time-step values and its year-end basis type. The validation routines still use the old names: Error, Important, FinancialYearEnd, timeStep.Annually and yearEndBasisEnum.basedOnFinancialYearEnd. The project must compile against the updated library again, and every check must keep raising the same problems, with the same messages and for the same conditions. Users' validation output and report-checking behaviour should stay as it is, apart from the renamed severity levels.

This file is a set of static validation helpers. Each one walks the project diagram or its reports and returns a list of IProblem objects. The cases include mismatched copy and paste items in the optimisation block, corkscrews without BEG(), non-balances that use BEG(), report variables missing from the model, report and sheet name clashes, balances on the Time sheet under multiple timelines, and the financial year end checks. Today they build each Problem with Severity.Error or Severity.Important. They look up the financial year end with StandardNameEnum.FinancialYearEnd. They detect annual reports based on the financial year end with timeStep.Annually and yearEndBasisEnum.basedOnFinancialYearEnd. Those identifiers no longer exist in the library, so the file fails to compile.

The cause is purely a vocabulary change upstream. The severity set is now RegularError, Info and CriticalError. The standard node is FinancialYearFunction. The time step values are names like Year and Month. The year-end basis enum is PeriodEndBasis with a FinancialYearEnd member. The sibling files moving at the same time follow the same mapping: Severe becomes CriticalError, Error and RulesViolation both become RegularError, timeStep.Monthly becomes Month, and the StandardNameEnum period entries gain a Model prefix. I'll apply the same mapping here so the codebase speaks one dialect.

The alternative would be a local alias layer, such as extension constants or a shim enum that maps old names to new ones. That would keep this file untouched. I'd rather not. It would leave two vocabularies in ModelMaker, and the other files are already being moved to the new names directly. A shim would also hide real semantic differences between the old and new levels. So I'll substitute identifiers in place and leave every condition, loop and message string exactly as it is.

The one mapping that needs thought is Important. Of the options the new set gives me, I'm choosing Info, so that is the mapping I'm using. It applies to two problems: the Openbox balance-on-Time-sheet notice and the report/sheet name clash. The name-clash message asks the user to rename something. I need to check how Info-level problems are displayed and whether anything downstream filters on severity. The preview code checks only for CriticalError before proceeding, so these two won't block a preview either way. I can't confirm that from this file alone, though, and it still needs a look. Error maps cleanly to RegularError everywhere, including the "It has been added" report-variable case.

For financialYearEndMonthValid, switching the lookup to FinancialYearFunction keeps the same null short-circuit: if no node is found, it returns true. The report loop still returns true on the first report that is both yearly and based on the financial year end. I should confirm that Year is the annual member of timeStep and not some other granularity. I should also confirm that PeriodEndBasis.FinancialYearEnd means what basedOnFinancialYearEnd used to mean. Otherwise the FYE-required logic silently changes.

A test should pin down a few things. A deliberately mismatched copy/paste block should yield one general RegularError plus one RegularError per orphaned item, with the existing message texts. A corkscrew without BEG() and a non-balance containing BEG() should each produce a RegularError. A report named like a sheet should produce an Info problem. A model with an annual, financial-year-based report should be detected as needing a financial year end, while a monthly report or one on a different basis should not. Finally, financialYearEndMonthValid should still return true when no FinancialYearFunction node exists.